This Type-10 check, which allows at most one of the values 8, 9, 10, 11 or 12 in a subfield list, no longer builds against the reworked shared test library. That library now uses new names for result outcomes and result levels. TraditionalCts is now referenced as a type rather than a namespace, and InformationItem can now refer to more than one type. The record-level tests need to compile again and report results in the new vocabulary. The check's behaviour must not change: which lists pass, which fail, and the description text.

Right now the method builds a description that shows the values present, or "No values present" when the list is empty. It then loops over 8 through 12 and adds up, without resetting, how many list entries match each value. A match is counted when an `Equals` ValidValue call returns `eResult.PASS`. Once the running total goes above one, the method sets `eResult.INVALID` and stops. It returns a `Result` at `eLevel.VALUE`. None of these enum members exist in the library anymore. The sibling tests now use `eResult.Ok`, `eResult.Error` and `eLevel.L1`, and in other files FIELD and Functional also become `eLevel.L1`. So the levels are probably being folded into one, and I follow the same mapping here.

I rename the members in place and leave the logic alone. The comparison inside the `FindAll` lambda matters as much as the outcome assignment. If that inner check compared against the wrong member, every match would silently stop counting and the test would always pass. The imports change too. TraditionalCts is now pulled in with a static using, because it is a type. I add an alias pinning `InformationItem` to the Tagged namespace, because an ambiguity probably arises once the static import brings in members with the same name. The other record files get the same header, so I keep this one identical to them.

Behaviour must stay exactly as the comments describe. "8|12" and "8|8" both total 2 and come out as Error. "1|8|3" totals 1 and is Ok. A list with none of the values is Ok, and an empty list is Ok with "No values present" in the description. A test should pin each of those cases and also check that the level reported is L1. Other record and test files still on the old names need a look.